Two async SMTP tests check nearly the same thing. One clears the message id with null and checks that Message-Id is left out. The other clears the date with null and checks that Date is left out. Their setup is duplicated almost line for line. They should become one test that covers both headers together. The suite should be leaner and still check both omissions, including the case where both are cleared at once.

Today there are two tests on a qJ instance. Each builds it with a new SmtpOwner and an object, sets the sender with ox and the reader with ov, and sets the body with Qr. One also calls oZ(null) before Qr and asserts that the output of w("*") has no "Message-Id:". The other calls oQ(null) and asserts there is no "Date:". Only the nulled setter and the checked header differ. Clearing both in one message also tests something the pair never did: two optional headers left out together, with neither removal disturbing the other.

I will merge them into one test, AsyncSmtpMessageIdAndDateClearedWithNullAreLeftOut. It calls oZ(null) and oQ(null) before Qr, then awaits w("*") once and stores the text. Both DoesNotContain assertions run against that same text, so both refer to one produced message rather than two separate awaits. The summary comment changes to cover both headers. Nothing else in the file needs to move. The surrounding tests stay as they are.